The Windows-areas tests write trace files into real folders through their helper and never remove them. Each run leaves stray files behind that can pollute the machine and affect later runs or other tests. Every file a test creates should be removed once that test finishes.

Right now `Make` is a static helper. It combines a base folder with a relative path, creates the parent directory, writes the content, and returns the path. Nothing records which files it produced, so they stay on disk after the test class is done with them. I want cleanup to follow each test instance. xUnit-style runners create a fresh instance per test and call `Dispose` when the class implements `IDisposable`. So I make `Make` an instance method that adds every path it writes to a list, and the class deletes those files in `Dispose`.

I filter the list with `File.Exists` first, because a test may already have deleted a file, or the code under test may have removed it. I only delete files. The directories `Make` created probably already existed or may be shared, so removing them could be risky. The `Where` call needs `System.Linq` in scope, which I still need to check in the usings. Any static callers of `Make` have to become instance calls. A quick check is that a test's created paths no longer exist after the instance is disposed.